The item totals are inflated. The all-time and current total item counts, and the all-time buy and sell totals, are meant to give the number of real items. Today they also count a combined item a second time under its item type's key. The all-time total also picks up custom stats that are not item counts at all. As a result, a building's output no longer matches the global total, and any screen that shows these totals reports wrong numbers. Each item should be counted exactly once, and stats that are not item counts should be left out.

Right now `GetAllTimeTotalAmount`, `GetCurrentTotalAmount` and `GetTotalBuySellStat` sum every entry in their dictionary after excluding a fixed set of keys: anything starting with `totalGoldKey` and, where relevant, anything ending with `sellSuffix` or `buySuffix`. That is a denylist, and it has gaps. A combined item is recorded once under its own id and once more under its item type id, so it is summed twice. In the all-time dictionary, custom stats also live alongside the item keys and get added in.

I could add more exclusions for each extra key kind. But the list would keep growing whenever someone records a new sort of stat. I'd rather define positively what an item key is. It is a key that parses as a `long` id, and that id does not translate to an item type through `EntityIdTranslator.TranslateGuidToItemType`. The check relies on that translator returning "Invalid" for ids that are not type ids, which still needs a look. Keys that don't parse, which probably covers the custom stats, drop out automatically. I'll keep the existing gold and suffix filters beside the new check so nothing else shifts.

For buy and sell, the key carries the suffix, so I have to strip it before checking the id. Removing `suffix.Length` characters from the end is fine there, because `EndsWith(suffix)` has already held. I'm not removing the type-id recording itself, because other readers probably depend on that per-type count.

A test should pin the total to something independent of these keys. After a quarry produces items, `GetAllTimeTotalAmount` should equal that building's `ItemsCreated`. Running the kiln with combined logs afterwards is also worth watching, since that is where the type-key twin probably shows up.